Multi-index search results only carry a Lucene doc number, and that number is global across the combined searcher. Callers cannot tell which index a hit came from or load its stored fields. Results should identify the source index and the document's number within that index, so field values like "ID" can be read back.

Today the multi-index search builds each Result with DocID set to doc.Doc straight from the top ScoreDocs. Over a combined reader that number is offset by each sub-index's doc base. It matches a real document only by accident, for example when the hit sits in the first index. The current test asserting doc IDs 4 and 0 relies on that global numbering, which is fragile and tells a caller nothing useful. I will resolve each hit to its leaf with ReaderUtil.SubIndex over reader.Leaves. I take that leaf's Parent and subtract DocBaseInParent to get a per-index doc number. I use OrdInParent to pick the matching entry in indexPaths, and store that path on a new IndexPath property of Result. This keeps paging and sorting untouched and only changes how each hit is reported.

One thing still needs a look: the parent's ordinal must line up with the order of indexPaths. That only holds if the composite reader opens the sub-readers in that same order. ParallelMultiSearcher should probably go through the same mapping, since the test checks it too. The test should stop checking raw numbers. It should read the "ID" field back through LuneceSearch.GetValue using IndexPath and DocID, and assert "5" then "1" in descending order, with a total of 2. That proves the pair really finds the stored document.